The graphics object code has accumulated redundant casts and throwaway temporaries, such as float casts on values that are already float and a local copied only to be negated or tested. They add noise and obscure the arithmetic, especially in the owner-relative offset calculation. I want them removed throughout, with no change to drawing, hit-testing or saved offsets.

When it stores the two reference points, this code recomputes the owner's rectangle with CalcRect and turns each point into a fraction of that rectangle. It subtracts ObjectRectangle.X or Y from the point's coordinate and divides by Width or Height, and both the difference and the divisor are wrapped in an explicit float cast. The point is probably a PointF, since elsewhere points are built as PointF from CurPoint, so the subtraction is already floating-point. The casts probably do nothing except make four long lines harder to read. I am dropping them here, along with similar leftovers in other files: a bool temporary used only to toggle ShowPoints, a float[] alias in the DashPattern setter, and float casts on CurPoint and TextFont.Size.

The main risk is integer division. If ObjectRectangle turned out to be an integer Rectangle and the point coordinate were also an integer, removing the casts would truncate every fraction to 0 or 1. Before editing I need to confirm that point.X and Y are float, or that ObjectRectangle is a RectangleF. A test should place both reference points strictly inside an owner, for example at a quarter and three-quarters of its width and height. It should then check that _persentOffsPoint holds those fractional values, and that the shape stays in place after the owner is moved or resized.